When one user connects two stream providers at once (for example the multi-session provider and the single stream provider), orders sent through both do not both get filled. Each provider's orders should be accepted and filled on their own, so running several providers under one login stays reliable.

Each provider opens its own DATA and EXECUTION sessions to the same server, but the order ids they send probably come from one shared source, or from a counter that ignores what the login hands back. The server then likely sees two sessions of the same user sending clashing ids, so one provider's orders are rejected or never reported as done. I want each execution session to number its orders starting from the id its own login returns, keeping that sequence per session rather than per user or per process. Reusing a global counter with locking would avoid duplicates inside the client, but it would still not match what the server expects for each session.

The session setup code in both BriretoSTREAMmulti and BriretoStream1 still needs a look to see where the id is stored and incremented. The test connects both providers to the same server port, sends one market buy of 1000 EURUSD through each, waits until both are done, and asserts that both end up Filled.